Calling StorageType.DirectoryName.ValueOf from C# fails. The binding looks up the static valueOf method with a JNI signature that returns java.lang.Enum. The Java class actually declares valueOf as returning StorageType$DirectoryName, so the lookup does not find the method. Converting a name string to a DirectoryName constant through the binding should work as it does in Java.

Right now ValueOf registers and invokes valueOf using the signature "(Ljava/lang/String;)Ljava/lang/Enum;". The comment inside the method claims the Java signature returns java.lang.Enum and that the id must keep that return type for the lookup to succeed. That claim is wrong. The static valueOf a Java enum declares returns the enum type itself, here com/zenvalor/nim/uikit/common/util/storage/StorageType$DirectoryName. JNI method resolution matches the full descriptor, including the return type, so the current id probably resolves to nothing and the call fails. The fix is to use the DirectoryName descriptor in both the Register attribute and the __id constant so they agree, and to correct the comment.

I'm keeping the C# return type as global::Java.Lang.Enum and still fetching through GetObject<Java.Lang.Enum>. Narrowing it to DirectoryName would change the public API for existing callers, and the fix only needs the JNI id corrected, so callers still cast as before. The local-ref handling for native_name stays in the try/finally, which also covers the path where no constant matches and valueOf throws. The other enum bindings in this file may have the same mismatch and still need a look. A test should call ValueOf with a known constant name and check that it returns the matching instance. It should also check that an unknown name surfaces the Java IllegalArgumentException and not a method-not-found error.